When the cached list of client users has not been loaded yet, a returning visitor who signs in is not recognised as an existing user. The lookup should work whether or not that list is already loaded. The Facebook profile-picture address should also come from configuration rather than code.

Inside the Task.Run block, the existing-user check only runs when _cache["UserClient"] is non-null. If nothing has filled that entry yet, or it has expired, the block is skipped and check stays false. The visitor is then probably treated as new. To fix this, I load the list on demand with _loginController.GetAllClientUser().ToList() and store it under the same key, using an absolute expiration 27 hours out. I keep the existing null guard after it rather than restructuring the block. I load lazily here and not at startup because the check should hold no matter which path filled the cache, or whether any did.

Separately, the picture URL format moves into AppSettings as FacebookPictureUrl, with {0} for the Facebook id. Every config file needs that key, or String.Format receives null. I'll confirm that the RouteLink alias is unused before I drop it. A test should show that a stored visitor is found when the cache starts empty.